The layout auditor's entry point for checking a single root control has a name that does not say what it does: it sweeps one root (a form, dialog or panel) and returns one page report. Rename it to something that reads as "sweep one root", and update every caller: the layout self-test, the form probes, the audit runners, and the report comment that mentions it. Audit results and self-test outcomes must stay exactly the same.

The self-test in LayoutChecker calls the auditor's single-root method five times. The first call checks a metric panel at its 80 px height and expects true. The second runs after the panel shrinks to one line height and expects false. The third checks the text dialog form. The fourth moves the label to Top 60, past the panel's 80 px height, and expects one of two issue kinds. The last runs after Close disposes the form and expects false. In the auditor, a missing or hidden root gives one issue, no sweep, and ControlsChecked stays 0. None of that behaviour changes. Only the name changes, to SweepOne, because it says better that one root is swept into one PageReport.

The method is internal, so I would rather rename it outright than keep AuditControl as a forwarding alias. An alias would leave two names for the same thing, and the old one would keep spreading. That means every call site has to move in the same pass: the five calls here, AuditRunner2's dialog check, the three FormProbe calls (including the second audit at MinimumSize inside the try/finally), and the per-page check in the LayoutAudit namespace. The comment in the report printer, which says the page box is empty for these reports, also names the method and should be updated. The NavigateToSection callers pass a named argument, so those call sites in LayoutChecks need a look too. They pass userInitiated, and the argument name has to match the parameter name.

Since this is a pure rename, the build is the main check: any caller I miss fails to compile. After that, the self-test should still report the same five booleans. Those are true at full height, false at line height, true for the dialog, an issue once the label moves, and false after the form is disposed.